Two methods, GetSQLDataStatus and the field-change check that follows it, read company and table config from the SQL side but store it in variables named bcCompanies and bcTables. That makes the data look like it came from Business Central. The second method compares these against real BC statuses, so the wrong names invite confusion. The locals should be named for the SQL side they actually hold, with no change in behaviour.

Right now GetSQLDataStatus loads the companies with _sqlConfigRepository.GetBC2SQLCompanies() and the converted table names with GetBC2SQLTablesConvertedNames(), puts them in bcCompanies and bcTables, and passes both to _sqlDataRepository.GetBC2SQLDataStatus. The later method does the same loading and then walks bcDataStatusesResult.StatusList, which holds the real BC statuses, with a loop variable called bcDataStatus. With two "bc" collections of different origin side by side, it is easy to mix up which side is which. In the sync code elsewhere in the service, sqlCompanies already means the SQL config list and bcCompanies means the BC one, so these names break that convention.

I'll rename the locals to sqlCompanies and sqlTables in both methods and update the calls that use them. That keeps the naming in step with the cleanup going on in nearby files. I'm not moving the repeated two-line load into a helper, because that would widen a pure rename into a structural change. Nothing outside these methods refers to the locals, and the method signatures and repository calls stay as they are, so behaviour doesn't change and no new test is needed beyond the existing ones still compiling and passing.